When an enemy becomes visible, the game walks the player's on-screen enemy list to remove that enemy's entry. If the list still holds an enemy that has been destroyed, because it died or was left behind in the previous room, this throws. An enemy coming into view should never raise an error.

In OnBecameVisible, enemy_childobject loops over player_s.instance.now_UI_display_enemy. For each parent object it calls GetComponentInChildren<enemy_childobject>() and compares this_tag_id, then removes the first match and returns. The list can hold entries whose GameObject is already destroyed, either from death or from a room change. Unity's overloaded comparison treats such an entry as null, so calling GetComponentInChildren on it fails. That error comes from an ordinary event, an enemy walking on screen.

My plan is to skip null entries inside the comparison and leave the list alone here. I am told draw_UI_enemy_position drops those entries, so I won't remove them in this callback, though I still need to confirm that it really does. I will also update the summary comment to say so. A test should enter a room, leave after enemies are destroyed, then bring a new enemy into view and check that Engine.errors stays empty.